When someone signs in, the app's lookup catalogs (client types, families and their weights, projects, close statuses, gain reasons, lines, markets, regions) are not reliably fetched from the CRM service. Nothing removes the previous user's vendors, clients, contacts, wallet and vendor sales either. A second person on the same phone can therefore see stale catalogs or someone else's records. Signing in should leave the phone with the current catalogs for that user's service and only that user's own data. The Home screen should also be able to show the signed-in vendor's month.

The shared view model base today only holds the page title, the property-changed plumbing and the SetProperty/SetValue helpers. View models have no handle on the local data. There is no common place that refreshes the catalog tables or drops the previous user's rows. Each sign-in path would have to repeat the same long sequence, and they would drift apart. So I'm putting the work on the base class. I'm exposing a DataStore instance so pages like Home can read the vendor's month, and adding two protected helpers any view model can call.

RefreshCatalogs takes the user and password from Settings and returns straight away when there is no user name, since nothing can be downloaded without a session. For each catalog I fetch from WebService first, and only then clear the matching table and insert the new rows. A simpler approach would clear every table and then download everything. Fetching first means a failed call never leaves that table empty. Failures go to Common.TrySendError rather than crashing the page. The edge case is a failure partway through: catalogs before it are already replaced, and the ones after it keep their old rows. I think that is acceptable, because the data stays usable either way.

ResetUserData clears vendors, clients, contacts, wallet and vendor sales. The DataStore's ClearDataStore clears many tables, including wallet and vendor sales, but not vendors, clients or contacts. That is why I'm not reusing it here. This helper is aimed at a user switch before the new user's download. Backgrounder.GetRemoteDataAsync adds clients, contacts and vendors without clearing them first, so clearing beforehand matters. The sign-in view model probably calls ResetUserData and then RefreshCatalogs around the download, and that call site still needs a look.

The tests should pin down the following. Logging in as the sample vendor shows the month figures on Home and leaves 3 clients and 4 families locally. Signing in as a different user afterwards leaves none of the first user's clients or contacts. A catalog call that throws leaves that table with its previous rows and does not crash the app.